Fax states, call states and fax property keys come from the server as plain strings, but the client models them as enum members and converts each one to a string at every comparison or dictionary lookup. This scatters conversion calls through the UI and fax-handling code and ties the server's wire text to whatever the C# member names happen to be, which is fragile and hard to read. I want these values held and compared directly as the strings the server sends, with the same matching behaviour as today: balloons, fax form cleanup and fax lookups must keep working.

Right now the fax state handler in the main form reads faxState["state"], calls ToString on it, and compares it against FaxState.NoFile.ToString(), FaxState.Failed.ToString() and so on, showing one balloon per matching state under the incoming-call title. The call handler does the same with CallState.Offering.ToString(), gated on CallNotification. In the fax management code, the initial and reset state is FaxState.starting.ToString(), success is detected with FaxState.succeed.ToString(), and the server dictionary is indexed with FaxProperties.Id.ToString() and FaxProperties.State.ToString(). Everything ends up as a string anyway; the enum only gives the text.

The problem is that the enum member name doubles as the protocol value. That is why members like starting and succeed are lowercase while others are PascalCase, and it means renaming a member silently breaks matching. I would rather make FaxState, CallState and FaxProperties hold string constants whose values are exactly the server's text, so comparisons and lookups use them directly. Keeping the enums and adding a mapping or attribute lookup would add indirection for no gain, since nothing here uses them as numbers.

The key constraint is that every constant's value must equal the old enum member name character for character, including case, because comparison stays ordinal and case-sensitive; otherwise NoFile or succeed would stop matching. Behaviour around misses should stay put: an unknown state still shows nothing, and a missing "state" key still throws KeyNotFoundException. The doc comment on the fax handler needs to say it compares against the FaxState string rather than the enum name. The Fax class default state, the ignore path, the two places that reset to starting, Fax_StateChanged and Context_ReceivedFaxState all need the same edit. I still need to check the FaxNotification switch and anything else that switches on, parses or iterates these types, since enum-only usage would no longer compile or would need string cases.

Tests should pin each server state string to its balloon and icon, confirm an unrecognised state shows nothing, confirm Offering only raises a balloon with CallNotification on, and confirm that a succeed update unregisters a hidden fax and that lookups by the Id key find the tracked fax.